In SmoothFollow's camera update, the locals that hold the damped pitch and roll angles are named with numeric suffixes, `wantedRotationAngle1`/`2` and `currentRotationAngle1`/`2`. Nothing in the names says which one is the x angle and which is the z angle, so a reader has to trace each one into `Quaternion.Euler` to find out. That makes the damping block easy to misread and easy to break when editing. The names should state the axis each variable holds, and camera behaviour must stay exactly as it is.

The follow step reads the target's y rotation and height, plus its x and z euler angles, into `wantedRotationAngle1` and `wantedRotationAngle2`. It reads the camera's own x and z into `currentRotationAngle1` and `currentRotationAngle2`. It damps each one with `Mathf.LerpAngle` using `rotationDamping * Time.deltaTime` and rebuilds the rotation with `Quaternion.Euler(angle1, yAngle, angle2)`. Apart from the `.x` and `.z` reads where they are assigned, the only clue that 1 is x and 2 is z is where they sit in that final call. The y angle keeps the unsuffixed name, which adds to the confusion.

My plan is a pure rename: 1 becomes X and 2 becomes Z, on both the wanted and current variables. The y-axis pair keeps its existing names. Renaming them to match would be more consistent, but it touches more lines, and the existing comment already calls that block the y-axis rotation. All four variables are locals, so no serialized field changes, nothing shows differently in the Inspector, and no other script should depend on them. I still need to check that every use inside this method gets updated together, including both `LerpAngle` lines and the `Quaternion.Euler` call. If one is missed, the compiler will catch it.

The argument order into `Quaternion.Euler` stays as (x, y, z), and the lerp inputs and factors stay the same, so the resulting rotation is identical. A test, if one is wanted, should step the follow with a fixed target pose and delta time. It should then check that the camera's euler angles move toward the target on each axis in the same way as before, including wrapping across 0/360.